The test classes' XML doc comments open with issue numbers such as "Issue 104.3/4/5/6", "Issue 109.2/3/4" and "Issue 113.1/2/3". Those numbers mean nothing to someone reading the tests. The summaries should say only what each test checks, so they read on their own.

The summary on ArtAndHeadsTests has three sentences. Each starts with an issue reference, and then comes the behaviour checked: in English the image buttons and images show art that answers, the art is of icon size (16x16), the rights screens head their columns in the language, and the listed check boxes, logo box and picker show their text. The issue tags add nothing a maintainer can act on here, and they tie the text to a tracker. I am dropping the prefixes and keeping each description as it stands. The "In English" condition stays with the first sentence, and the other two now start with a capital letter, so they still read as sentences.

The same prefixes appear in the other test summaries: the customer resource, system setting, studio and sales behaviour classes, the Unlabelled/Unseen helper, and the Issue 116.4 note on Save_ShowsTheUploadedLogo. They get the same treatment so the style is consistent. Only comments change, so there is no behaviour to pin with a test. The suite should build and run exactly as it did. I still need a search for any remaining "Issue 1" text in comments.